The management screen tests do not wait for the screens they drive. After switching a navigation group, clicking a link or opening the form, they pump messages a fixed number of times with short sleeps. Then they check grids and fields whose loads the screens defer to the UI thread. On a slow or busy machine that fixed pause can end before the deferred load has run, so the tests fail at random. The cloud-sync upload also polls its status label in a hand-written loop. These tests should wait until the queued work has actually run, so that a slow machine only makes them slower.

In this file a private Pump helper runs Application.DoEvents twenty times with a 5 ms sleep between calls. Open calls it after Ui.Show, and so does every step that changes the navBar_Main active group or clicks a navigation link. The log test and the dental-info test call it directly. None of this is tied to whether the screen is done. The panels (ucl_Log, ucl_Dental and the rest) probably fill themselves through BeginInvoke from a Load or a group change. Once Pump returns, whatever that queue has reached is what the assertions see, so the outcome depends on timing. The cloud-sync check is a second copy of the same idea: a loop with a 20-second deadline, a 20 ms sleep and DoEvents, which stops when lbl_Status starts with "Đã".

The shared Ui helper now has Settle(control) and WaitFor(condition, what, seconds). Settle queues a marker with BeginInvoke behind whatever the screens have queued. It then pumps through WaitFor until that marker runs or the control is disposed, and WaitFor throws a TimeoutException that names what it was waiting for. Ui.Show already settles the form it shows. Because of that, Open no longer needs its own pump, so I drop that call. Every other Pump call becomes Ui.Settle(form), and then Pump and the System.Threading import can go.

I am using the marker rather than just making Pump loop longer or poll a grid. A longer fixed pause is still a guess and makes every run slower. Polling for specific rows would need a separate condition for each screen. The marker is exact for the pattern the screens use: anything a Load or an ActiveGroup change queued runs before the marker. One limit remains. Work that a background thread posts later would not be covered. The cloud upload is that kind of case, so it keeps a condition wait on the status text through Ui.WaitFor.

For the upload I catch the TimeoutException and read status.Text anyway. The assertion that follows reports what the window actually said, which is more useful than a bare "waited N s" message. The deadline is now WaitFor's default of 30 s instead of the old 20. Settle returns at once if the form's handle is not created or the form is disposed, and it stops waiting if the form gets disposed mid-wait. A form that closes itself therefore does not hang the test. The tests themselves are the check: the log content, the dental name and the navigation clicks should pass reliably even when the UI thread is slow.